The Custom OFDM component-carrier setup still sets the save/recall classification of its parameters through `BriroDor.Measurements.Common.SaveRecallType`. Elsewhere in the measurement code, save/recall types are now taken from `Keysight.SA.Data.SaveRecallType`, so this file is left on a different enum from the settings objects it configures. The component-carrier parameters should use the same shared save/recall type as the rest of the measurements. Their behaviour must not change: the import, save and recall selectors stay out of saved state, and the carrier configuration stays measurement-specific.

The constructor builds the Custom OFDM component-carrier parameters. Each one gets a key, a default, a value and a save/recall classification. Three of them are the import component-carrier selector, the recall demod-info data type and the save demod-info data type. The comment above them says they are not stored in saved state, so they are marked `SaveRecallType.None`. The other five are the selected carrier, the frequency-offset array, the measure-carrier array, the information-bandwidth array and the invert-spectrum array. These describe the measurement's carrier configuration, so they are marked `SaveRecallType.MeasurementSpecific`. Today every one of those assignments uses `BriroDor.Measurements.Common.SaveRecallType`.

The problem is that the save/recall enum has been consolidated. The related changes in the preamp settings, NR5G EVM, noise figure, waveform and VSA code all move their `SaveRecallType` assignments and casts to `Keysight.SA.Data.SaveRecallType`, and they replace several older namespaces (`BriroDor.InstInterfaces`, `BriroDor.Serialize`, `BriroDor.Measurements.Common`). The `SaveRecallType` property on these parameters is probably now typed as the `Keysight.SA.Data` enum. If so, keeping the old qualifier would fail to compile or would need a cast. Whether the old type still exists needs a look.

The fix is to requalify each of the eight assignments with `Keysight.SA.Data.SaveRecallType` and keep the member names the same, `None` and `MeasurementSpecific`. I could add a `using` and write just `SaveRecallType.None`. But the file may still import `BriroDor.Measurements.Common` for other types, and then a bare `SaveRecallType` could be ambiguous. A full qualifier matches how the neighbouring preamp file is being written. A cast from the old enum would keep compiling, but it would hide any mismatch in values, so I avoid it. By name, these two members should line up with the new enum. That still needs to be confirmed against `Keysight.SA.Data`. The preamp file already uses `MeasurementSpecific` from that namespace, but `None` needs checking.

I need to keep the edge cases intact. The classification must not shift for any parameter. The three selectors must stay `None`. If one of them became measurement-specific, a recall would restore a transient UI choice such as which carrier to import into, and that would be wrong. The CC-setup member of the save data type stays disabled by default, because it is a recall-only option. The array sizes of `maxNumberOfComponentCarriers` stay the same. So do the ±3.5 GHz offset limit and the 100e+6 default bandwidth. Nothing else in the constructor should be touched.

Other files in the project probably still reference the old enum names and need the same requalification. Some casts there use raw numeric values, such as `(SaveRecallType)22` and `20`, and those depend on the underlying values matching in the new enum. That is outside this file, but it is worth verifying while I am doing the sweep. Any serialization that keys off the enum value should behave identically if the numeric values match.

A test should build the component-carrier settings and check two things. First, the import, recall-type and save-type selectors report `Keysight.SA.Data.SaveRecallType.None`. Second, the selected carrier and the four carrier arrays report `MeasurementSpecific`. A save and recall round trip should restore the offsets, measure flags, bandwidths and invert-spectrum flags. It should leave the three selectors at whatever value they had before the recall.